The TX_OI.Detail screen's detail grid (gridDtl) stays empty: the reply to the detail query never fills the grid or the status panel. So the test that expects order rows A00001 and A00002 and the offset order text from a click on colOffset cannot pass unless it feeds the reply in by hand. The detail grid and status table should read their replies on their own, like other screens, so the test proves real behaviour.

Today the test reaches up from the part to the enclosing TAxScreen and dumps its MapForms keys. It reads the raw oidetail/vaho0600 reply file, skips past the first form-feed and newline, copies the body into unmanaged memory and calls panelDtl.onDllOub(6, …) directly. Then it prints the panel's TxKey, TxPath, TxCode and the grid row count. That is scaffolding from chasing why gridDtl had no rows. The cause sits in the transaction mode table: From0040 was 0x60 and Search was 0xb4. Neither value gives output handling, so the status table and the visible grid never took the reply.

The fix belongs in that table, not in the test. I set From0040 and Search to TX_OUT, as Read, Manual and RxPMX already are. I note there that the other grid is set to None, so only the grid on show reads the reply. Hand-feeding the reply from the test would only hide that the screen never wires it up. With the enum fixed, the debug block goes, and the test goes back to pumping the host and checking results. It must still pin the colOSeq column to exactly A00001 and A00002, and that a colOffset click on row 1 sends one order with the expected LEGS, OCOD, OPRC, OQTY and ACCN fields. Other screens that use From0040 or Search probably need a look too, since their behaviour shifts as well.